In the MPR variable binder, a KM entry right after a declaration should give that declaration its display name. Today a lowercase or mixed-case key such as "km" is skipped as a KM entry but is not picked up as the display name. The variable then ends up with no name, and the KM text is lost.

The loop in VariableBinder handles KM in two places. It skips an entry whose key equals "KM" under StringComparison.OrdinalIgnoreCase, which the nearby comment calls case-insensitive. But the lookahead that takes the next entry's text as displayName uses a plain ordinal ==. So for entries [L, km], the km entry is still skipped on the next pass, yet L gets a null display name. The KM text is then neither bound as its own variable nor attached to L. The fix is to make the lookahead use the same OrdinalIgnoreCase comparison as the skip, so the two checks can never disagree. I also want to update the comment, which today says the lookahead matches only the exact key KM. I considered making both checks exact-case instead, but that would turn a lowercase km into a variable of its own, which goes against the stated intent.

A test should bind a declaration followed by "km" or "Km" and check two things: the declaration gets that text as its display name, and no variable named km appears.